The checklist list screen still uses the old names for several shared values: sort field ids, signature types, document types, the checklist-name navigation mode and the signature menu/report parameters. The shared definitions have since been aligned, with sort ids scoped per list screen and checklist signatures named for what they sign. So this screen no longer matches the rest of the app, and the names already differ between screens ("Owner" here, "User" elsewhere). Please bring the checklist list in line so it builds. Sorting, signing, photo details, the report and the new/copied checklist follow-up must keep working as before.

Today the checklist list view model refers to several shared values by their old names. It builds its sort options from SortingFieldId.Name, SignatureDate and EmployeeCode, and adds the last two only outside history mode. It maps the signature menu choice to SignatureType.Owner or SignatureType.Customer and opens photo details with DocumentType.Photo. It treats NavigationMode.Insert, together with Copy, as the case where the first updated id is the newly created checklist. It builds SignatureMenuParameters from only a menu id and order id, and opens the report with viewMode: true.

The cause is that the shared definitions have moved on. Sort ids are now scoped per screen. The documents list uses DocumentList_Date, DocumentList_Name and DocumentList_Type, and the delivery note list uses DeliveryNoteList_Name, so the checklist list needs its own ChecklistList_Name, ChecklistList_Date and ChecklistList_Employee. Checklist signatures become Checklist_User and Checklist_Customer. That removes the split where this file said Owner and the common item content said User for the same signer. Photo documents are DocumentType.Picture everywhere. I'll rename each use rather than keep aliases: one name per meaning is the point of the cleanup, and leaving old members around would let the drift come back.

The signature flow needs care so that it only gets renamed and nothing else changes. The menu handler still treats only MenuItemModelId.UserSignature as the user signature and everything else as customer. The result handler must compare against the same two values it hands to SingleSignatureParameters. If the navigation side and the result side drifted apart, a signed result would count as neither user nor customer and would be ignored without any error. So I'll change both places together. The common item content already checks Checklist_User and Checklist_Customer in its result switch, so the two screens will agree.

Two call sites change in shape, not just in name. SignatureMenuParameters now takes a third boolean. The common item content passes true for its timer-checklist popup, and I'll pass true here as well so the menu this screen sizes its popup from has the same entries. I still need to confirm what that flag controls, because the popup height depends on the item count. The ChecklistReportViewModel.NavigationData call drops viewMode: true. I need to check what the constructor now does without it and whether the report opened from this list still appears read-only, since that was clearly the intent before.

The Insert-to-Add rename sits in the branch that picks the created checklist out of updatedItemIds. If that branch no longer matches after the rename, the follow-up edit after creating a checklist silently does nothing outside history mode. So the comparison must use the mode value that the checklist name screen actually reports when adding. The switch in the sort descriptor method has to use the same ids as the field list, or a chosen sort falls through with no descriptors. Other files that still use the old members, such as the documents list and delivery note code, are being updated alongside. I should search the solution for any remaining references to the old names.

Tests should check the following. Each of the three checklist sort ids produces a descriptor on Title, SignatureDateAsDateTime and EmployeeChecklistName respectively. History mode offers only the name sort. Choosing the user signature entry navigates with the checklist user type, and any other entry navigates with the checklist customer type. A signed result of each type updates the matching flag. Returning from the name screen in Add or Copy mode finds the created checklist by the first updated id.